Looking up a scene object by id currently finds the first match in parent-before-child order, going deep down one branch before trying siblings. Callers want the match closest to where the search starts, such as a sibling's "sound" object, not a deeply nested one.

Today FindById walks parents before children, so a match buried deep in an earlier branch beats a shallower one in a later branch. When several objects share an id, that is usually not the one the caller means. The fix is a level-by-level search. It starts with the object itself, then its direct children, and so on, using a queue. In V2 the children come from _components.All and in V3 from Children. I am adding a new method next to FindById rather than changing it, so existing callers keep their depth-first behaviour.

The test needs a tree where the two orders disagree. A "sound" object sits under an earlier child, and another "sound" is a later direct child. The nearer one must come back. The test also checks that the root can match itself, that a type mismatch gives null even when the id matches, and that a missing id gives null.